The NineFocus maintenance project does not build: the XML template class in the Maintenance namespace is declared in two separate files, so the compiler rejects it as a duplicate type. Both sets of templates should live on that one class so existing callers compile unchanged.

Two files each declare a non-partial public class XmlTemplates deriving from BaseXmlTemplates in PRIRONOR.Lars3.AnaNewDevices.NineFocus.Maintenance. One holds the NTC 30 kΩ temperature template and the other the pH/redox millivolt template. The compiler reports this as a duplicate definition, and that blocks the whole build. Renaming one class or moving its methods elsewhere would break callers that expect every template on XmlTemplates. Merging the two files would work but would produce one large file. Marking both declarations partial keeps the class name and the base class, and keeps the templates split by test. I also drop using directives that are probably unused, namely Structured_Text here and the CommonBaseClasses.Utils import in the other file. I still need to confirm that nothing in either file relies on them.

With partial, I have to check that no method names clash between the two parts, since overloads would now merge. The rest of the solution has its own breakage, such as leftover Calralio namespaces, renamed ModuleType members and missing usings, and that is being fixed alongside this. A test should pin that the project compiles and that each template builder returns a fresh document on every call. Filling in one returned tree must not change what the next call returns.